Store tests each switch the game's data-services setting by reflection and restore it on teardown, the same boilerplate the account, rewards and server tests repeat. The online or offline mode should follow from whether a test boots against the server, with no per-class config juggling.

Right now StoreTests saves Rennelor.Config.UseDataServices when it is constructed. Boot(online) sets the property to the online flag by reflection, and Dispose puts the saved value back. AccountTests, RewardsTests and ServerTests repeat the same pattern. The setting is static, process-wide state. TestGame already stands in for a process through NewProcess, Boot and EndProcess, so that harness is where the setting belongs.

I'll have TestGame.Boot derive data-services mode from the server it receives. StoreTests already passes null when offline, so Boot(online) only needs to start the server or not. I'm dropping per-class save and restore, because every new test class would otherwise have to remember it. RewardsTests now sets LoginEndpointVersion after Boot, so Boot probably resets config, and that ordering needs a check.

Tests should pin two things. An offline store boot must reach no server. An online test must be unaffected by an earlier offline one, and the reverse.